The bundled SQLite library is built with SQLITE_DQS=0, so it treats a double-quoted word as a column name only. Much of the program's SQL writes string literals in double quotes, such as "Open%". Those queries therefore fail or match nothing. Only a few queries, like the closing-trade updates for Matched rows, were rewritten by hand to use single quotes. The goal is for the program's SQL to work against this library with one consistent quoting style, without finding and patching each query one at a time.

Today the routine that records a close writes buy-side or sell-side prices and Gain_or_Loss into the opening Matched row. It does this for both stocks and options, selecting the row by port_id, lot and is_option, with [Action] like 'Open%' in single quotes. A comment explains the workaround: this SQLite reads "Open%" as an identifier, not a string. The delete-by-lot routine uses the same single-quote workaround.

The cause is the DQS=0 build, and single-quoting each query only hides it in the places already fixed. Other SQL in the program still double-quotes strings, so I would rather turn double-quoted string literals back on. On every SQLiteConnection, when the Changed event reports Opened, I set SQLITE_DBCONFIG_DQS_DML. The handler is registered at application startup, which probably runs before any connection opens. The connection strings use Pooling=False, so every open fires the event. With that in place, I return these four updates and the two deletes to "Open%" so they match the rest of the code, and I drop the comment, which would no longer be true.

Some edge cases need care. DQS_DML covers only DML, and these are UPDATE and DELETE statements, so that is enough. A double-quoted word still resolves to a column first if one has that name, and no column here should be called Open%. A test should close a long and a short lot for both a stock and an option. It should check that only the matching Open row for that lot gets the prices and gain, for example gl 189 in the commented example. It should also check that the delete removes only Open actions for that lot.